Callers that speed up a reinforcement or a throne reinforcement have to pass a gem cost every time, even when they use an item and no gems are spent. Those calls should be able to leave the gem cost out and get zero. The same goes for passing an item to the dragon-kill request.

Today RequestReinforceSpeedUp(id, rallywar_id, item_id, gem_cost) and RequestThroneReinforceSpeedUp(id, item_id, gem_cost) make gem_cost a required int. It builds the request parameters, alongside id and item_id. So every call site has to give a value, including item-only speed-ups where the cost is really zero. That pushes a literal 0 into callers, or keeps new call sites from compiling. DragonModel.RequestDragonKill has the same issue with its Item parameter.

I am giving gem_cost a default of 0 and not adding overloads. gem_cost is already the last parameter, so a default needs no reordering and leaves existing calls that pass it explicitly unchanged. The same applies to Item item = null in RequestDragonKill. Because of that null default, I need to check that its body handles a missing item before using it. Some call sites in other files probably now drop the argument. A test should confirm that omitting gem_cost sends the same request as passing 0 explicitly.